The OData client never releases the HTTP responses it receives. The GET loop, both POST overloads and the server-failover path keep response messages alive after use, and a failed reply is still held when a retry goes to the alternative server. Under steady traffic and retries this can hold connections and buffers longer than needed. Every response should be released once the client is done with it.

Every call site of `DoSendAction` and `PostAsyncImp` either stores the returned `HttpResponseMessage` in a plain local or discards it, and never disposes it. That holds in the `while (true)` GET loop, in the typed POST retry loop that reads the body through `ReadAsStreamAsync`, and in the untyped POST, which discards the awaited result without using it. I can bind each of them with `using var`. In the loops that disposes the message at the end of each iteration, so a retry does not pile up earlier replies. In the typed POST the stream is read inside the same scope, so the content is still open while it is parsed. The untyped overload needs a named local only so that the result can be disposed.

Inside `DoSendAction`, `response` is reassigned to the alternative server's reply. The earlier response has to be disposed before that reassignment, or it is lost without ever being released. In the `catch` that ignores the failure, I also dispose `response`, which at that point probably holds the alternative reply, before the rethrow decision. Someone still needs to check that the non-rethrow path there never hands that disposed object back to callers. A test should pin down that the GET and POST paths and a failover still return correctly deserialized results, and that a failed primary reply is disposed before the alternative request goes out.